The generated event systems, such as GameDestroyedEventSystem, read poorly. They carry redundant casts, explicit generic arguments and hand-built trigger arrays. Every generated ReactiveSystem should use the plain, idiomatic form a person would write, so the output is easier to read and review, while behaviour stays exactly the same.

Right now the constructor passes contexts.game to the base ReactiveSystem with an explicit cast to Entitas.IContext<GameEntity>. GetTrigger calls CollectorContextExtension.CreateCollector<GameEntity> with a hand-built TriggerOnEvent<GameEntity>[] wrapping a single Added<GameEntity>(GameMatcher.Destroyed). The cast is probably redundant, because the game context presumably already implements IContext<GameEntity>. The generic arguments can be inferred from the context and the matcher. And a params parameter would take the lone trigger without an explicit array, though I still need to check that CreateCollector is declared with params.

The fix is to drop the cast, let the compiler infer the type arguments, and pass the Added trigger directly. Semantics are unchanged: same context, same single Added trigger on Destroyed. This is a generated pattern, so the same rewrite applies to every event system: Tile, Folded, Unfolded, TileFilled, GridPosition, TileComplete, TileHintIndex and the Any-style AnyTutorialEventSystem. Ideally the template producing them changes too, so the clean form holds after regeneration. A test should confirm everything compiles and that each system still fires only when its component is added.